In the tutorial test, the dash tutorial area is placed three times with the same literal call. That call carries the same name, position and size each time. If one copy is edited and the others are not, the checks after a reload and after save-and-Continue would silently test a different area than the first check. The test should place one definition of that area in every phase.

Today ATutorialAreaShowsItsHintOnceAndTheConfirmKeyClosesIt calls MenuPages.Tutorial("DashTuto", new Vector3(8f, 0f, 0f), new Vector2(2f, 4f), 0) three times. The first call comes right after NewGame. The second comes after ReloadScene and RunUntilPlayable. The third comes after SaveTests.Restart and Continue. The point of the later phases is that the same tutorial, already seen, stays hidden. That only holds if the key and geometry match the first placement, and RunRightUntil(12f) plus the x > 9f check depend on the area sitting at 8 with that width. I'm pulling the call into a small static helper, DashTutorial, on the test class and using it at all three sites. A shared field wouldn't work, because a fresh object has to be made after each reload. The values and the assertions stay exactly as they are.

The save tests get the same cleanup. PlayTimeAfterTheTitle now does the return to the main menu and the title choice itself, taking that choice's keys. Nothing else has to change. The test should keep pinning three things: the hint shows once, the confirm key closes it, and a seen tutorial stays closed after a reload and after save-and-Continue. The player should still pass x 9.